World setup sometimes fails to attach the helper components it needs: the companion controller, the world camera, the job trade system and the remote player manager. When one of these was destroyed earlier, or is missing in a way Unity reports as "null", the code can still treat it as present and then call into a dead object. The arrival logic can also throw if the player object is gone when the safe-zone check runs. Setup should reliably find or create each component and should never crash at that check, so that loading into or arriving in a city is robust.

Right now each helper is fetched with GetComponent<T>() and the C# null-coalescing operator, falling back to AddComponent<T>(). This covers CompanionCtrl on the player object, WorldCam on the camera, and JobTrade and RemotePlayers on this gameObject. The trouble is that `??` checks for a true CLR null and skips UnityEngine.Object's overloaded equality. A component that has been destroyed but still has a managed wrapper, which Unity reports as "fake null", passes that check. AddComponent then never runs, and the next Initialize or Bind call hits a dead object and fails with MissingReferenceException.

The fix is to split each of the four spots into a plain GetComponent, then an explicit `== null` test that goes through Unity's operator, and AddComponent only when that test is true. I'm not using `?.` or pattern matching such as `is null`, because they bypass Unity's override in the same way. A helper extension method would remove the repetition, but four call sites don't justify a new API, and inline code keeps the fix local to this file. The outer `JobTrade == null` and `RemotePlayers == null` guards already use `==`, so they behave correctly and stay as they are.

Separately, the arrival branch reads `_playerGo.transform.position` to decide whether to call ActivateReviveUntouchable(5f, false). Nothing in that block confirms `_playerGo` exists, and player creation happens in a different branch of setup. I'm adding `_playerGo != null` ahead of the IsInsideSafeZone call, again using Unity's equality. With no player, the five-second protection simply doesn't apply, which seems right. The toast and TriggerRegionViewBanner still run as before. Other uses of `?.` in this method, like `Hud?.ShowToast`, share the same fake-null weakness. I'll check those separately but leave them unchanged here.

Tests should cover the following. If a component of each type was destroyed in an earlier frame or is absent, setup ends with a live component that has been initialized or bound. If a component is already present, it is reused rather than duplicated. The arrival path with a missing or destroyed player object runs without exceptions and does not activate untouchable.